The bot controller's raycasts use raw integer layer masks: 262656 for the wall check before a bot fires a hook or fireball, and 32768 for the downward probe that finds bot redirect areas under a flee point. No one can tell from these numbers which layers they mean. If a layer is renumbered in the project settings, every copy has to be found and fixed by hand. The same masks and magic numbers appear in the projectile, movement and timing code. I want each layer mask to say which layer it refers to, so the bot's intent is readable and a layer change is made in one place.

Right now the bot decides whether to use Hook or Fireball by casting a ray forward from myPos along tf.forward. For the hook and for the chase fireball, the ray length is the square root of minSqrDistToPlayerTarget. For the fleeing fireball it is the square root of minSqrDistToFleePlayer. The ray uses mask 262656 and ignores triggers, and the ability fires only if nothing is hit. In four flee branches, the bot probes down from a point 0.1 above the flee position, over a distance of 0.2, with mask 32768 and triggers collided. If the probe hits, the bot swaps the point for the BotRedirectArea's pointToDirectTo. All of that behaviour is fine. The problem is only that the masks are opaque literals.

262656 decomposes as 512 plus 262144, which is layer 9 plus layer 18. The movement code states this outright in a comment and uses 512 alone for walls and 262144 alone for one-sided walls. 32768 is layer 15, which is probably the bot redirect layer, given what the code does with the hit. The fix is to name these masks rather than repeat numbers. I'll use the shared Global constants that the other files switch to in the same effort: WALL_LAYER, ONE_SIDED_WALL and BOT_REDIRECT_LAYER.

For the combined mask I'll write the OR of WALL_LAYER and ONE_SIDED_WALL at each call site instead of introducing a single combined constant. The OR keeps it visible that the query spans two distinct layers. That matters in the movement code, which needs them apart: it casts walls and one-sided walls separately so the one-sided walls can be filtered by direction. Another option would be LayerMask.NameToLayer lookups at runtime. That costs a string lookup on a hot bot path and fails silently on a typo, so I prefer compile-time constants.

The main risk is the value of the constants. They must be bit masks, not layer indices. WALL_LAYER must equal 512, ONE_SIDED_WALL must equal 262144, and BOT_REDIRECT_LAYER must equal 32768. Otherwise the bot will either fire through walls or never fire. The Slam change compares a GameObject's layer against a separate CHARACTER_LAYER_INDEX, which suggests the Global constants without the suffix are masks and the index variants are plain layer numbers. I still need to confirm this in Global itself. I also need to keep the QueryTriggerInteraction arguments exactly as they are. Wall checks ignore triggers and the redirect probe collides with them, since redirect areas are presumably triggers.

Elsewhere, the same substitutions happen in Fireball, Hook, Player, MovementManager and ReachSkill for the wall and character masks. The Photon time wrap value 4294967.295 moves into a named constant in PickupSpawner and PhotonGameController. I should search the project for any remaining 256, 512, 32768, 262144 or 262656 literals passed to Physics calls, and for raw layer-number comparisons, so nothing is left half-converted. The comment above the hook raycast describes a "fixed layer mask". It still reads correctly, but it could mention walls explicitly.

A test should check the constant values once: that the OR of the wall and one-sided masks equals 262656 and the redirect mask equals 32768. That proves the bot's behaviour is bit-identical. Beyond that, a play-mode check helps. A bot facing a wall or a one-sided wall should not fire a hook or fireball at a target behind it, and should fire with a clear line. A flee point placed over a redirect area should still resolve to that area's target point.